The duplicate suppression in `DiagPcApi.LogClient` is meant to drop the same event/detail pair sent again within a minute. Under concurrent calls it can fail, letting duplicates through or mixing up the timestamp. Suppression should hold reliably when several threads log at once.

Today `LogClient` builds a `chave` from the event and detail. It then takes `lock (_ultimoLog)` to compare against the last key and timestamp and update them. The trouble is that `_ultimoLog` is the very field reassigned inside that lock. Once one thread sets `_ultimoLog = chave`, the next caller locks on a different string object. So two threads can be inside the "critical section" at the same time and both read and write `_ultimoLog` and `_ultimoLogEm` without exclusion. The field also starts as the `""` literal, and string literals are interned, so any other code locking on that same literal would share the monitor by accident.

The simplest correct fix is a dedicated `private static readonly object` that is never reassigned, used only to guard the two fields. The check-and-update logic stays the same. I don't see a need for `Interlocked` or a concurrent collection here: there are two fields that must change together, and a plain monitor gives that. The `Task.Run` send stays outside the lock, so the lock is still held only briefly. A useful test would fire many concurrent `LogClient` calls with the same key and assert that only one post goes out within the minute. That probably needs a way to intercept `PostAsync`, which I still need to check.